The AtlasReader class has some naming mistakes and clutter that make it harder to read. The public method for saving the atlas list is misspelled "SaveAtlastList". The local variable holding the position of the last '.' in a path is called "lastPointSlash", which describes the wrong thing. The two UTF-8 conversion helpers also store their result in a temporary only to return it on the next line. Please clean this up so names match what they do and the helpers read more directly. Loading, saving and file-type handling should behave exactly as they do now.

The extension helper and GetFileNameWithoutType both call path.LastIndexOf('.') and store the result in lastPointSlash. There is no slash anywhere in that logic, so I am renaming it lastDotIndex in both places. The control flow stays as it is. When the result is -1, the extension helper logs an error, GetFileNameWithoutType logs a warning, and both return the path unchanged. Otherwise they return Substring(lastDotIndex) or Substring(0, lastDotIndex). A path like "a.b.png" still splits at the final dot, and a leading-dot name like ".png" still gives an empty base name, because index 0 is not -1.

SaveAtlastList is a public static method, so I am renaming it SaveAtlasList and updating the callers in AddAtlasToList and RemoveAtlasFromList. It is public, so other code in the project, especially editor scripts, may still call the old name. I need to search the whole project for SaveAtlastList before I finish, or the build will break. I am choosing a straight rename over keeping an obsolete forwarding method because this is an internal utility and a compile error will surface any missed caller right away. If a search turns up outside users, I would add the shim then.

In UTF8ByteArrayToString and StringToUTF8ByteArray I am returning encoding.GetString and encoding.GetBytes directly instead of going through constructedString and byteArray. I am keeping the fresh UTF8Encoding instance in each so behaviour does not shift. No logic changes anywhere, so for tests I only want a few checks. GetFileNameWithoutType should keep returning the same results, including the no-dot case. A save followed by GetAtlasList should round-trip an AtlasData with an added atlas, and the string-to-bytes-and-back conversion should keep non-ASCII text intact.